Every handler in this class that tells the companion process about a change (adding a school attention, a friend or a fan, deleting work history, a school attention or a friend, and the removal case) carries its own copy of the same code to write a JSON command into the shared memory exchange. The copies already differ slightly, and any fix to the protocol has to be made seven times. The handlers should share one place for this write. What reaches the companion, the bytes and their framing, must not change, and neither may what each handler does afterwards.

Each of these handlers builds a MemoryMappedFileCommand with a Type string such as "addschoolattention", "addfirend", "addfans", "Delworkhistory", "Delschoolattention" or "deletefirend". It then runs the same sequence. It serialises the command with JsonConvert and opens the existing map named WelvidexMessageExchangeCenter. It creates a view stream at offset 0 and wraps it in a BinaryWriter. It creates an AutoResetEvent in the signalled state and waits on it. It calls MemoryMappedFileOperation.NoReadLockDataBySize on the map. It writes the Encoding.Default byte count of the JSON as an int, then the encoded bytes, and finally disposes the writer, the event and the map. Only the first copy carries the English explanatory comments. The others carry only the inline Chinese comments, and one declares json with var instead of string. Nothing in the protocol differs between them, only the command object does.

That duplication is the whole problem. The framing, a 4-byte length prefix followed by exactly that many bytes in the default code page, is a contract with the companion's reader. The call to NoReadLockDataBySize has to come before the length and body are written. Seven hand-copied blocks make it easy for one handler to drift from that contract. Anyone reading a handler also has to wade through ten lines of plumbing to find what the handler actually decides, such as the follow-back check that turns a fan into a friend.

I'll pull the block into one private static method that takes the MemoryMappedFileCommand, WriteToMessageExchange. Each handler keeps building its own command and calls the method where the inline block was. I'm taking the command object rather than a pre-serialised string so serialisation sits next to the framing. That way no caller can hand over JSON produced some other way. I'm not turning it into a general writer that takes a map name or an encoding. There is one exchange and one reader, and adding parameters would only invite callers to diverge again.

The point is that behaviour doesn't move, so the helper keeps the exact order: serialise, open, view, writer, event and wait, NoReadLockDataBySize, length, bytes, dispose. It keeps Encoding.Default for both the count and the bytes, because the prefix must count encoded bytes, not characters. The comments from the first handler move into the helper, so the explanation sits beside the one copy of the code. That covers OpenExisting throwing if the companion hasn't created the map, the view starting at offset 0, and the worked example of 100 ASCII and 10 Chinese characters giving 120 bytes in a two-byte code page. The handler whose command carries a nested Data object also passes its mm. I need to confirm it is the same MemoryMappedFileCommand type, since it was only ever held in a var.

The work after each write stays where it is, in the handler. That covers the lFans and lAttention checks that call MessageProcess_Code_DeleteFriendsAndApplyFinished, AttentionUserOK for the removed user, and RemoveAttentionOK for the DeleteFirend flags. The call replaces the block in the same position, so those still run after the write, as today. Other call sites elsewhere in the project are changing alongside this, and they don't touch this path.

A test should create a map under the exchange name and invoke one handler's command through the helper. It should then read the view from offset 0 and check that the first four bytes hold an int equal to Encoding.Default.GetByteCount of the serialised command, followed by exactly those bytes. It's worth using a Data value with non-ASCII text so the prefix is shown to count bytes rather than characters. A second check should confirm that a command with each Type string round-trips through JsonConvert to the same Type.